Our COM wrapper classes release their underlying COM object on every Dispose call and also from the finalizer. Disposing a wrapper twice releases the same reference twice. A finalizer running on its own thread can also release a COM object that the caller never explicitly gave up. The release should happen exactly once, and only when the caller explicitly disposes. The finalizer should leave the COM reference alone. This applies to NNetCommonQuery and to the other wrappers built the same way.

Right now NNetCommonQuery.Dispose(bool) ignores its disposing argument. After a null check on _netCommonQuery it calls Marshal.ReleaseComObject whenever IsComObject holds. The public Dispose() and the ~NNetCommonQuery finalizer both route through it. Nothing records that the release already happened. The field is readonly, so it cannot be nulled afterward to block a second pass. A second Dispose() therefore drops the runtime callable wrapper's count again. The finalizer path does the release on the finalizer thread.

The fix is a private _disposed field. Dispose(bool) returns early when _disposed is set, when disposing is false, or when the COM field is null. Otherwise it sets the flag and then releases. I considered making the field non-readonly and nulling it, which the null check already hints at. A separate flag keeps the readonly field intact and reads the same across every wrapper. Skipping the release on the finalizer path is the standard dispose pattern: from a finalizer we should not touch other managed objects, and a COM RCW is one. The RCW's own cleanup probably handles it eventually. Dispose() still calls GC.SuppressFinalize, so behaviour after an explicit dispose is unchanged.

The XML comments on Dispose(), the finalizer and Dispose(bool) currently claim the finalizer releases, and they need rewording. The same edit goes into the sibling wrappers: the pen, string list, DagFisOlus, CrmSkySabit, CRMCustomFields, ICoreDB, TRHarita, TopluFatura, SubIsEmriKaynak and others. Tests should pin down three things. Calling Dispose twice releases once. Dispose(false) releases nothing. A wrapper built around a null object disposes without throwing.